Story levels lack tests for two rules they depend on. In checkpoint mode, reaching the level end should pass the level with one star and leave challenge mode unpassed. In challenge mode, checkpoints should be hidden, and touching one should leave the respawn point where it was. Without tests pinning these rules, a regression in either could ship unnoticed.

The story tests already cover running through levels, but nothing checks how the checkpoint flag passed to Story changes the outcome. I want one test for each side of that flag. With checkpoints on for C_001, I start running, touch the Lotus, and raise an EasyTouch touch start at (100, 100) as a tap. Then I touch a GoldenLeaf and the LevelEnd piece and wait until the state is InGameLevelEndState. At that point PlayerPreservation should report the level passed with exactly one star and challenge mode still unpassed, so the tests confirm a checkpoint run doesn't count as a challenge run.

For challenge mode, I create a CheckPoint through LevelComponentFactory at x 60 and assert the created object is inactive. Then I touch a CheckPoint piece at 60 and check that Player.SpawnPoint stays at x 0. The spawn check matters because a hidden checkpoint could still be live if the player touched it. The Story helper now loads FiniteLevelConfigs locally, which is fine for these tests. I'm leaving out Host.Exceptions checks here since the assertions are about state.